The language-loading and German-file-writing code has a few readability problems. A local string holding a property's default text is named exactly like the .NET type DefaultValueAttribute, and the attribute instance beside it is called myAttribute0. The loaded German settings object is misspelled currnetDeSettings. One return statement ends with a stray double semicolon. These make the code harder to read and search. I want them cleaned up with clear, correctly spelled local names and no change at all to behaviour: same fallbacks, same log text, same files read and written.

The code walks the properties of Language. For each one it reads the System.ComponentModel.DefaultValueAttribute and our GermanAttribute without inheritance. When exactly one default attribute exists, it pulls the string out into a local. If the value from the active language is null or empty, it logs and writes that default back onto the property through reflection. Further down, GermanAttributeEntries are merged into de.lang, which is loaded from the lang folder under the current directory. Keys ending in "immutable" or "nochange" are added only when the existing entry is empty; every other key is overwritten. The result is written to ../../de.lang.

None of this is broken. The trouble is naming. A string local called DefaultValueAttribute reads like the type. The code only gets away with it because the type is always written fully qualified as System.ComponentModel.DefaultValueAttribute. Anyone who later adds a using directive and shortens the type name would run into a confusing clash. Next to it, myAttribute0 says nothing. currnetDeSettings is a typo that makes a text search for "current" miss it. The double semicolon after ToLower() in the culture-name getter is just an empty statement.

I'll treat this purely as a rename. The string becomes defaultValue and the attribute instance becomes defaultAttribute. The German settings object becomes currentDeSettings, and I'll drop the extra semicolon. I considered using the attribute's Value directly in each place and skipping the local. I'd rather keep the local: it holds the cast string once, is used in both the log and the SetValue call, and is declared outside the if so later code in the loop can still see it. Keeping the structure identical makes it obvious that behaviour hasn't moved.

The real risk is a missed reference. The string local is used in its assignment, in the String.Format log call and in SetValue. The lines after the "Dictionary.Add throws on a repeated key" comment probably add it to the English map as well, so I need to check the rest of that loop body. The same goes for every use of the German settings object: GetEntry, both Entries writes and WriteToFile. All of these are locals, so the compiler will flag any name I miss, but I'll still search the method to be sure. Nothing outside the method can depend on these names.

I'm deliberately leaving the log message's text and arguments exactly as they are. It still formats the default value into the "PROPERTY {0} NOT SET!" string. Whether that message should name the property is a separate question and shouldn't be mixed into a rename.

A test should show that behaviour is unchanged. A Language property with a DefaultValue and an empty loaded value should end up holding the default text. A property without a DefaultValue should keep whatever GetEntry returned. On the German side, an immutable or nochange key that already has a value in de.lang must not be replaced, while an ordinary key must be overwritten. The file must still be read from lang\de.lang under the current directory and written to ../../de.lang. The culture-name getter should still return the lower-cased name, or null when the language or its culture name is missing.